The state classes reach shared managers and other states through a static accessor called `aq<T>()`. The name says nothing about what it does, so anyone reading code such as the achievements screen has to stop and look it up. Sibling helpers are just as cryptic, for example `aj`, `ai`, `am`, `aV` and `at`. Call sites should read plainly. Fetching a registered instance should look like fetching a registered instance, and it should behave exactly as it does today: same instances, same order, same side effects. The result should be code that is easier to maintain and review.

`StateGameAchievements` reaches almost everything through `State.aq<T>()`. In `OnEnter` it uses it to grab the `AchievementManager`. While filling entries it uses it to look up track names on `GameArgumentsBase`, competition ranks on `GameDataManager`, and triggered-achievement status on `OfflineProfileManager`. `LoadData` uses it to check the `ProfileManager` default profile and to queue commands on `StateNetworkTransfer`. The nested entry type uses it to find the owning `StateGameAchievements` when loading a texture. Every one of these calls is a lookup of a shared, registered instance by type, and the name `aq` hides that completely.

The fix I want is a pure rename at the call sites to `State.Get<T>()`. It reads as what it is and matches the generic-accessor idiom readers already know. I'm deliberately not wrapping `aq` with a descriptive alias. I'm also not caching the managers in fields, even though `LoadData` calls the `StateNetworkTransfer` lookup several times in a row. Both would change structure or timing, and the goal here is readability with zero behavioural change. The lookups stay where they are, in the same order, with the same receivers, so any lazy creation or ordering dependence the accessor has is preserved.

The work is not limited to this file. `StateGameRaceStartMenu`, `StateGameRaceSendGame` and `StateGameMenuActivateTracks` call the same accessor unqualified from inside `State` subclasses, so they get `Get<T>()` too. While I'm in there, the other opaque helpers get names that say what they do. `aj` becomes `SwitchTo`, `ai` becomes `Open`, `am` becomes `GetCurrentState`, `aV` becomes `Close`, and `at` on the loading state becomes `IsActive`. I leave alone names I can't confidently describe, such as `A(...)`, the single-letter `a(...)` and `D(...)`. One example is `this.D(State.Get<StateNetworkTransfer>())` in `LoadData`. I don't have a clear enough picture of what `D` does to give it an honest name, so it stays as is for now.

The main risk is an incomplete rename. If the declaration in `State` is renamed but some caller still uses `aq`, the build simply breaks. That is loud and easy to fix, so I'll rely on the compiler and grep for leftover `aq<`, `aj<`, `ai<`, `aV(` and `am(` across the project. The subtler risk is that `Get` already exists on `State` or a subclass, or that some subclass defines its own `Get` with a different meaning. Overload resolution could then quietly pick the wrong member. I still need to check the `State` hierarchy, including `StateGameMenuBar`, for an existing `Get`, `Open`, `Close` or `IsActive` before committing. Reflection or string-based references to the old names also deserve a quick search, though they're probably absent.

Semantics matter in a few places. In `OnEnter` the order of `base.OnEnter()`, `IsModal`, the manager fetch and `LoadData` stays the same. In `LoadData` the connected path, the offline path and the `needsDownload` early return still pick the same branches. The texture load still passes the same `StateGameAchievements` instance as owner. None of that logic changes, only the name of the accessor.

There is no new behaviour to pin down, so the test that matters is a regression check. The build must compile cleanly. Opening the achievements screen must still load configs, or kick off the network transfer when configs are empty. Track and triggered entries must show the same names, ranks and unlock states as before. In the race start menu, achievements must still be sent and the network transfer must open when there is something to send.